When boost is launched with a chosen exit and no verified results, the readiness check and the saved selections both look up the exit as if it were an endpoint of the profile. In the case this branch handles, the exit is not a profile endpoint, so the lookup has nothing to return and the launch breaks before the games' probes are tested or settings are saved. The check should run through the profile's entry server. Saved selections should still get a usable country when the exit cannot be found, so launching with a chosen exit works again.

In this branch of the boost launch, the code builds a single tunnel for every selected game's probes. Today it does that with `config.Endpoint(exit)` and passes the result's Address, Port and PublicKey to `TunnelPath.Create`, along with `config.EntryPassword`. The comment says the test goes through the exit address. Later, when there are no verified results, each game's selection is saved with Id = exit, the name "Выбранный выход", zeroed timings, and a Country read from `config.Endpoint(exit).Country`.

The problem is that in this path the exit is not one of the profile's endpoints. `config.Endpoint(exit)` then probably returns null. Dereferencing `server.Address` or `.Country` would fail, so `Measure.Ready` never runs and nothing is saved. Connecting through the entry also fits better, since the password passed is already `config.EntryPassword`. So I'll build the tunnel from `config.Endpoint(config.EntryId)` and rewrite the comment to say the exit is not a profile endpoint and the tunnel goes through the entry address.

I'm not going to change the selection itself. It still records Id = exit and still goes into "boostRoute", because the user chose that exit and it must be persisted. Only the Country lookup needs protecting. I'll try the exit first and fall back to the entry endpoint with `??`. That way, if the exit happens to resolve, its own country is kept. Otherwise the entry's country fills the field instead of throwing. One edge case remains: if `config.EntryId` also fails to resolve, both places would still fail. I'm assuming a configured profile always has its entry, but that assumption is worth a look. The verified branch reads Country straight from `verified` and doesn't change.

A test should launch with an exit id that isn't among the profile's endpoints and no verified results. It should check that `Measure.Ready` gets a tunnel built from the entry's address, port and key. It should also check that the saved "boostSelections" carry the exit id, the "Выбранный выход" name, zero timings and the entry's country. A second case, where the exit does resolve, should confirm that the exit's own country is what gets saved.